When the Oculus plugin is turned off, it can rebind navigation axes that it never touched. If I clear an axis myself, such as the side axis, while the plugin is active, turning it off should leave that axis unbound. Only axes the plugin itself freed up should be restored.

When "Active" is toggled on, the Oculus plugin probably unbinds every navigation axis that was set to Axis.RightStickY. When it is toggled off, it puts the right stick back. The existing test covers two cases. An axis the user rebinds during the session, here navigationUpAxis moved to LeftStickY, is left alone. An axis that is still unbound, navigationForwardAxis, gets RightStickY back. The weak spot is how the deactivation path decides what to restore. It probably treats any axis that is Axis.None as one it emptied. So an axis the user cleared while the plugin was on, such as navigationSideAxis, wrongly gets RightStickY.

The fix is to remember, at activation, which axes were actually RightStickY. On deactivation, only those should be restored, and only if they are still None. The alternative of snapshotting every axis value and restoring all of them would overwrite the user's mid-session choices, so I avoid it. The test should clear navigationSideAxis while the plugin is active and assert it stays None. It should keep the existing checks on the up and forward axes.